The update check can never find anything: the manifest address is a built-in empty default, so every check just reports that no address is set. Users or deployments need to supply the manifest URL through the app's settings, and have it picked up on every check.

Right now AppUpdateClient takes an optional manifestUrl in its constructor and falls back to DefaultManifestUrl, which is an empty string. ManifestUrl is get-only, so once the client exists its address is fixed. Since nothing known passes a URL, every FetchManifestAsync call ends with the "no address set" reason. Passing the URL at construction would not help much either, because a user who edits the setting later would still be checking the stale address. So I drop the constant and the constructor, and make ManifestUrl a settable property that defaults to empty.

Both settings classes, AppSettings and TorrentAppSettings, get an UpdateManifestUrl that defaults to empty. Each AppUpdateOrchestrator sets _client.ManifestUrl from its settings right before FetchManifestAsync, so an edit applies on the next check. Any other code that uses the constructor argument or DefaultManifestUrl still needs a look. A test should check that an empty setting still gives the "no address" reason and that a changed setting is the URL used on the next fetch.